The measurement layer has three problems. When the active map changes, the old map's measurement graphics stay behind, although the code comment says they should be cleaned. A measurement whose coordinate list is empty is still treated as a polyline. Disposing the layer releases the map object it last used, which is the application's focus map and is not ours to release. Measurements should follow the current map cleanly and shut down without side effects on ArcMap.

In the branch that rebinds to the current map, the code fetches the map with GetMapFromArcMap and binds the tracker, so DrawMeasurement can work. Under the comment "clean all existing graphics from old map", nothing is cleaned. I want to call ClearMeasurements while oldMAP still points to the previous map, before it is overwritten. I guard on oldMAP != null because on first use there is no previous map and nothing to clear. Clearing before rebinding matters, because after reassignment the tracker would act on the new map.

SetMeasurement checks for an area first, then a single coordinate, and otherwise builds a polyline from the list. Only null is rejected today. So an empty list falls through to building a polyline, which probably yields an empty or invalid geometry. I am making the fall-through require at least two coordinates and updating the summary to say so. Returning early mirrors the existing null case. The previous geometry has probably already been released by then, so nothing stale is redrawn.

In Dispose, calling Marshal.ReleaseComObject on oldMAP decrements the shared runtime wrapper for the focus map. Any other code holding that wrapper could then fail, so I only drop the reference. The FOV layer's Dispose and the display and extent handling in another layer get the same treatment. Tests should check three things: switching maps removes the old map's graphics, an empty coordinate list draws nothing and does not throw, and the focus map stays usable after Dispose.